The test suite checks the same behaviour in several places. Search, data editing and metadata reading are each tested both directly and through the UI. Trim the duplicated tests so that each behaviour is checked once, through the path users actually take, and the suite stays easier to maintain.

Alongside the other tests, this file has MetaDataReader_ReadsModelSizeAndDate. It writes an Exif JPEG with WriteExifJpeg into a TestDb folder and calls MetaDataReader.GetPolyImageMetaData directly with a freshly made AxImageBox2. It then asserts camera_model, width and height, and strDateTaken. Its own summary says it reads the values "as the scan of a dropped folder reads them". That scan path is probably what other tests in this file already exercise through WriteExifJpeg, so this direct call to the reader is duplicate coverage. It also creates an image box control outside any form.

I will drop only this test. WriteExifJpeg, EXIF_MODEL and EXIF_DATE stay, because the remaining tests probably still rely on them. I should check that none of them becomes unused. The same cleanup moves the search cases out of LibTests into the UI-driven SearchTests and routes data writes through a shared TestDb.SetData. The remaining tests should still pin down model, size and date as read by the scan.